The output-file writer builds file names, header keys and the column header row by calling string.Concat on hand-built object arrays. These lines are long and noisy, and it is hard to see which label, delimiter and channel number end up next to each other. Reviewers have trouble checking the header text against what downstream tools expect. Please rewrite these spots as plain, readable string building. The generated file names, header lines and column headers must stay exactly as they are today, character for character, because existing consumers parse them.

The writer assembles text in several places by passing an object array to string.Concat. This happens in four spots. The first is the output path, built from nameParts, with one branch for a five-part name and another that also includes nameParts[5]. The second is the per-channel filter cutoff lines for ACC, VEL and DISP, which depend on the VAVMAccOutput, VAVMVelOutput and VAVMDispOutput settings. The third is the per-channel threshold lines, which take either the type's values or empty values when the type is Off. The fourth is the ACC part of the data column header. Nothing in these calls is wrong. The problem is only that the array wrapper hides how the string is put together, so a missing delimiter or a label swapped between channels is hard to spot.

I will replace each call with ordinary + concatenation, keeping the same pieces in the same order. I weighed string interpolation and string.Format. Interpolation would read well, but these lines mix literals, this.fileFormatDelimiter, channel numbers and method results, and a straight rewrite with + keeps each line close to its current shape. That makes it easy to compare the old and new versions piece by piece and to be sure nothing moves. A StringBuilder would only add noise, since each string is built once and then written.

The main question is whether the output stays the same. string.Concat(object[]) calls ToString on each element and treats null as empty. With +, the leftmost operand in every one of these expressions is a string: the "Ch" literal, header, or nameParts[2]. Because of that, every following + is string concatenation, evaluated left to right, and it also calls the parameterless ToString and turns null into empty. So settingChNo, thresholdChNo and headerChNo become the same text as before. If fileFormatDelimiter turns out to be a char and not a string, it still appends as the same single character, and I should confirm its type. The values that are already formatted stay exactly as they are. That means ChxThresholdValue1 and ChxThresholdValue2 still go through ToString(this.cultureInfo), and the Chx…CutoffFrequencyToString calls stay as well, so nothing shifts to a different culture.

Some edge cases need care. In the Off branch of the threshold block, the lines end with the delimiter and no value. Writing those lines is what keeps the set of keys fixed, so they have to survive along with the trailing delimiter. The two path branches differ only by the extra nameParts[5] segment, and I must keep the "_VA_" before nameParts[0] in both. In the column header, "Ch" and headerChNo appear three times, with " ACC", " ACC_Peak" and " ACC_C_F", and each is preceded by a delimiter. I will copy the label literals exactly as they are. The task is about structure, not wording.

The VEL and DISP branches of the column header come right after the ACC branch. They still need a look to see whether they use the same array form, so that the header block ends up consistent. I should also scan the rest of the file for other string.Concat(new object[] …) calls. This change is confined to the one file, so no callers are affected.

A test should pin the exact output. For the path, it should feed name arrays of five parts and of more than five parts and assert the resulting strings. For the header section, it should run with each of the ACC, VEL and DISP output flags on and off, and with a threshold type of Off and one that is not Off. It should compare the written text byte for byte against output captured before the change, including trailing delimiters, and use a culture with a comma decimal separator so the threshold formatting is also covered.